The AGC page is not usable. Moving any of its five sliders (target threshold, attack, release, ratio, attack threshold) throws. Picking the in0 or in1 channel button does not reliably change which channel the page works on. The channel list the page depends on is never filled, so code that indexes "in0" and "in1" fails.

I want a page where both input channels can be selected, the sliders work on the selected channel within a -120 to 0 range, and nothing throws. This matters because this product line has no networked path device, so this page is the only way to set AGC.

Today the page's constructor only calls InitializeComponent. The comment above btnChanList says "in0" and "in1" must both be keys before several members run, but nothing ever adds them. As a result, the visibility handler's btnChanList["in0"] and the Channel getter cannot work. ChannelType, minValue, maxValue and thrdRange are never set either, so every slider handler's thrdRange.ContainsKey(ChannelType) check has nothing to find. The handler that resets the selection each time the page becomes visible is also never subscribed in the constructor. I still need to check that the markup does not hook it up, because subscribing it twice would run the reset twice.

The named controls are reached through hand-written lazy properties. Each one calls GetVisualChild on first use and caches the result. The XAML names probably already give the class fields with the same names, which makes these properties redundant or conflicting. They also depend on the visual tree being built when first touched. I want to drop them and use the named elements directly, and I'll make sure every x:Name they covered really exists in the markup.

The crash on slider movement is simple. SliderTargetThrd_SliderValueChanged and its four siblings cast sender to SelectableButton, but the event comes from a TextSlider, so the cast throws. The comment on the target-threshold handler even says so. Each handler only reads SliderValue, so casting to TextSlider is the right fix. I'll keep the local name as it is to avoid touching the rest of each body.

For setup, I'll do everything in the constructor after InitializeComponent. That means adding in0 and in1 to btnChanList, setting ChannelType to "in", and setting the range to -120..0 with thrdRange holding that range for "in". The four-element range array is also -120, 0, -120, 0. I could fill these lazily on first show instead. But the Channel getter and the handlers can run before the page is first shown, and the constructor is the one place that is guaranteed to run first.

linkChans is the other gap. With a path device, the channels a slider acts on would come from its link table. On this product line the device list is empty, so linkChans should just be the selected channel three times. I'll set it when visibility resets the selection to in0, and also in the channel-switch branch, where the clicked button now becomes the only selected one. Before this, that branch never changed IsSelected, so Channel kept returning the old channel while the sliders were refreshed with values for the new one. Setting IsSelected before linkChans matters, because linkChans reads Channel. The exception in the Channel getter also drops its SR.GetString resource lookup and uses a plain "Channel no select" message, so this path does not depend on a resource string being present.

For tests, the command text format is already covered by parser tests for AgcTextCommand. What I also want pinned down is page behaviour. After construction, btnChanList should have both keys and thrdRange should contain "in". Selecting in1 should leave exactly one button selected and make Channel and every linkChans entry equal "in1". A slider value change should not throw. Those checks need an STA thread to create the page.